Hazards, water and enemies read the player's Health and capsule collider through shared variables, but nothing on the player fills those variables. Each scene or test has to wire them by hand, and a missed one leaves hazards or enemies without a player to act on. The player should publish these itself when it starts.

Today PlayerController has only the _IsSnared variable plus its snare and vehicle logic. The HealthVariable that water and damage zones read, the PlayerDeathVariable that enemies watch, and the CapsuleColliderVariable used for environment collision are all filled from outside. The tests show this: they set target.Value = health or capsule.Value by hand. This is fragile, because the player is the natural owner of these references. I'll add three serialized fields and assign them in Awake, before any consumer's Start or Update reads them. Health comes from GetComponent, because it sits on the root. The capsule comes from GetComponentInChildren, because in the water test it lives on a "feet" child. Health and death can share one assignment, since both variables hold the same component.

I'm not adding null guards on the fields. A player without them wired is a setup error. The tests only wire the fields they use, so they will probably need to inject every field, or the unassigned assignments will throw. That needs checking. The tests should replace the hand wiring with adding PlayerController. They should pin down that water drag and health, hazard damage, and the enemy's stop at the player's capsule all work through these variables.